Every block control calls BlockHelper.RepositionOperatorBlocks with a local integer, but each control names that variable differently: xx, xpos, zIndex, positionAdjust. The names are misleading or meaningless. All callers should use one name that says what the value is for, so readers stop misreading it.

In this control, the resize logic declares int xx = 0 before the switch on Block.BlockType. It passes xx to BlockHelper.RepositionOperatorBlocks in both the AskAndWait branch and the SaturationX branch, then takes the height from the right cap. The other block controls do the same thing, but their locals are called xpos, zIndex and positionAdjust. Those names suggest an x coordinate, a z-order or an offset. The argument is probably a recursion or stack guard that the helper carries through nested operator blocks. I should confirm that against the helper's parameter before settling on stackProtect.

This is a rename only. I keep the value 0, keep the call sites, and leave the surrounding height arithmetic alone. I rename the variable rather than pass a literal 0, because a named local documents the argument at each call. I change every control in the same pass so the name is consistent across the project. Behaviour does not change, so no new test is needed. Existing layout tests for these block types should still pass, and the build should compile cleanly.